The check for whether an application already has a converted child package matches file extensions loosely. A longer extension that merely starts with the target one counts as a match, and a target extension written with a leading dot breaks the match. Matching should be exact and case-insensitive either way.

In the query over `app.ChildPackages`, the extension test calls `string.Compare`. It starts at index 1 of `Path.GetExtension(subPkg.OriginalMsiFileName)` to skip the dot, compares only `conversionTargetInfo.Extension.Length` characters, and ignores case. Because only that many characters are compared, a file extension that begins with the target is treated as equal, so a longer extension matches a shorter target. If `Extension` already carries a leading dot, the offsets no longer line up and nothing matches. A file with no extension gives an empty string, and starting at index 1 of it probably throws instead of returning false.

I will use `string.Equals` on the whole extension against `"." + Extension.TrimStart('.')`. This makes the match exact and accepts the target with or without a dot. `Equals` also returns false for null or empty input instead of throwing. I keep the current-culture, case-insensitive comparison, since that is what `Compare` with `ignoreCase` did. Tests should cover an exact match with different case, a target written with a dot, a longer extension that must not match, and a file name with no extension.